When a page closes its scan socket while measurements are still streaming, the close handshake does not complete cleanly: the client's socket can be aborted instead of reaching a normal Closed state. A page's close should finish normally, even in the middle of a burst of sends.

Today every SendAsync takes ending.Token, and the loop runs on while (true). It leaves only when the subscription runs dry or when cancellation throws. ending is linked to RequestAborted and ApplicationStopping. It is probably also cancelled by the separate listening activity when the client sends a close frame; that still needs a look. If so, a close from the page cancels whatever send is in flight. Cancelling a WebSocket send aborts the socket, so the close the page asked for is never answered. The old test closed right after the layout message, before measurements were flowing, which likely hid this.

I want sends to be cancelled only when the client really disappears or the app stops. So I'll give them their own linked source built from those two tokens alone. Sends are then never interrupted by a polite close. The loop itself still has to notice the close, so I'll make it run while ending is not cancelled. It then stops between messages and can fall through to whatever close handling follows, which I should confirm does the handshake. A send already in progress finishes first, which is fine. The test should read past the layout message until a measurement frame arrives, so the stream is active, then close and assert the state is Closed.